The domain classes for subjects, measurements, trials and variables all carry a stray trailing "1" in their names: NZCActSActivitySubject1, NZCActSActivityMeasurement1, NZCCrdSCardiologySubject1, NZCCrdSCardiologyMeasurement1, NZCFlwSFlowSubject1, NZCVlstSVariable1, NZCBaseSTrialBase1 and others. The suffix means nothing, there is no second version beside them, and it makes code and tests awkward to read and search. Drop the suffix everywhere so each type is known by its plain name, including in the experiment service, the analysis UI, group statistics and the tests. Behaviour must not change.

Today the experiment service, the cardiology grid in the analysis UI, the group statistics and the service tests all refer to the domain types by their suffixed names. Examples are NZCActSActivitySubject1, NZCActSActivityMeasurement1, NZCCrdSCardiologySubject1, NZCCrdSCardiologyMeasurement1, NZCFlwSFlowSubject1, NZCVlstSVariable1, NZCBaseSTrialBase1, NZCBaseSVideoTrialBase1 and NZCBaseSSubjectBase1. The "1" carries no meaning. Why it is there is unclear, and it is just noise at every cast and declaration.

I am going to rename the types themselves rather than add aliases or thin subclasses under the clean names. Aliases would leave two names for one thing. Subclasses would break the casts and the OfType filtering the code already relies on, such as lstSubjects.OfType<NZCActSActivitySubject1>() in the group statistics and the Cast<...> in GetDataSelectedSubjects callers. A plain rename keeps the runtime types identical, so every cast, OfType and row Tag lookup keeps working as long as every reference moves together.

That means touching every reference. The type declarations live in files not listed here and still need a look. Static members go along with their type: NZCVlstSVariable1.IDNone, which GetVariable compares against, and NZCActSActivityMeasurement1.NumberOfParameters, which bounds the parameter loop. The service's m_lstVariables, m_lstTrials, m_variableNone, ActiveTrial and GetVariablesOfType change their element and return types. The cardiology grid changes its Tag cast, its foreach loops and the bitmap generator signatures. I also need to check designer files, any serialization keyed on type names, and reflection or string-based lookups, because a rename there would fail silently rather than at compile time. GroupIndependentVariableID1 also ends in 1, but it is a property naming the first of a pair of group variables, not a type, so it stays.

In the tests, the GetActivitySubject helper's return type and its Cast change. So do the local variables and casts in the burst, parameter and cardiology tests, and the cast to the flow subject. The assertions themselves do not change: the subject names S1 to S3, the 30.0 mean and 10.0 SEM of burst percentage, the expected bursts, the parameter array, the 0.0 for S2, the 2.0 BPS and the 50.0 flow percentage. That is the point. The existing tests become the check that behaviour is untouched, and no new test is needed beyond compiling and passing them under the new names.

One edge case is a name collision. If any of the unsuffixed names already exists, for instance an older NZCBaseSTrialBase somewhere in the solution, the rename would clash or bind to the wrong type. I should search for each plain name before renaming. Another case is public API consumed outside the solution, which would break at compile time for those callers. I will treat that as acceptable but worth noting.

I will do the rename with the IDE's refactoring so that declarations, file names and references move together. Then I will grep for each of the old names followed by "1" to catch comments, XML docs and strings the tooling misses, then build and run the tests.